On Windows, only the first save in a session goes through; every later save fails. The file is hidden after the first write and can then be neither reopened nor overwritten. Loading this file should also apply the same allowed-types check the statistics file already uses.

Today the save serializes Data into PathTemp with FileMode.Create, marks PathTemp as Hidden, and sets the existing Path to Hidden before calling File.Copy with overwrite. On Windows, opening a hidden file with FileMode.Create throws. Overwriting a hidden destination with a copy is refused too. So the second save fails at the open step, and with that fixed it would still fail at the copy. I keep hiding the temp file, since that looks intentional. I clear its attributes to Normal before opening it, guarded by File.Exists because the first save has no temp file yet. I also set Path to Normal rather than Hidden before the copy. Deleting the temp file first would also work, but resetting attributes keeps the flow as it is.

For loading, I pass Statistics.StatisticsBinder to the BinaryFormatter. That means making the binder internal and making its error message generic, since other loaders will share it. I still need to check that its IsAllowed accepts every type in this _Data. A test should save twice in one session and confirm both writes land. It should also confirm that an existing file still loads through the binder.